Many product-database parameters are tagged with the catch-all ParameterTypeExtension.Other, and several applications are registered as AppType.Other. These should carry no extension (None), and those applications should be Standard, so that exported product data does not mislabel them as a special "other" kind.

In this file, three parameter constructors call Initialize and then assign ParameterTypeExtension = Other. One is the constructor whose comment groups it with Par_DatapointConfig, Par_Position, Par_ParentId and Par_ControlId. Another is the text parameter whose BinaryValue override returns bytes parsed from a constant hex string. The third is Par_Position. The same pattern appears across the other application files, in the control id, parent id, name and datapoint config parameters. The application Initialize calls there also pass AppType.Other. I switch each parameter to ParameterTypeExtension.None and each application to AppType.Standard. I keep the assignment after Initialize, because the comments say that order keeps the value from being reset by the base setup.

The binary parameter needs care. Its bytes come from the BinaryValue override, not from the extension. Still, any consumer that might branch on the extension to handle binary content probably needs a look. Several comments name specific extensions such as PTE_AppId, PTE_Binary and NotFirstControlId. Those comments match neither Other nor None, so they need reviewing too. A test should construct each affected parameter and application and check the resulting ParameterTypeExtension and AppType values.